The counters table code does not compile and builds broken SQL. The three bulk methods that set up shared command parameters each declare several parameters in one implicitly typed statement, which C# rejects. The closure query and the per-user counters listing apply their string formatting to only the last piece of a multi-line SQL string, so the text sent to the server still holds raw placeholders like {0} and {8}. The filtered listing also passes a where-clause argument the helper does not accept, and it brackets column names that are already table-qualified. The file should compile and produce valid, fully formatted SQL.

I start with the parameter setup in the three bulk methods. Each one clears `_cmd.Parameters` and then declares `paramUserId`, `paramUserIdClass`, `paramPageSize`, `paramType` and the rest with a single `var` followed by comma-separated declarators. C# does not allow an implicitly typed local to have more than one declarator, so this is a compile error in three places. The simplest fix is to name the type in each statement and keep the aligned layout. `Sql.CreateParameter` is probably declared to return `IDbDataParameter`, so that is the type I write. I still need to confirm the return type. I could split each statement into separate `var` lines, but that would touch every line of each block for no benefit.

The two SQL builders have a subtler fault. Each builds its text by concatenating string literals with `+` and then calls `.FormatMe(...)` on the result. Member access binds tighter than `+`, so `FormatMe` runs only on the last literal. In `ClosureRecordEnumerable` the last literal is the `ON {7}.[{3}]={8}.[{5}] ...` line. That line gets formatted, but the SELECT and FROM lines keep `{8}`, `{5}`, `{7}` and the others as raw text. In the counters-with-users listing the last literal is only trailing whitespace, so the SELECT, JOIN, where and ORDER BY lines are never formatted at all. The arguments are effectively thrown away, and the server would be sent literal braces. Wrapping the whole concatenation in parentheses makes `FormatMe` apply to the complete template. Both call sites need this, and I see no need to rewrite them as one-line literals.

The third problem is the filter in the listing. It calls `Sql.WhereClause(conjoinedKeys, onlyWhere: false)`, but `WhereClause` only takes `parameters` and `bracketize`, so that named argument does not resolve. `WhereClause` is gaining an `onlyWhere` parameter, defaulting to false, and several methods in `Sql` are becoming extension methods. At this call I also pass `bracketize: false`. The join uses qualified names like `Counters.UserId`, and the keys given to this filter are probably qualified in the same way. With the default bracketing, a qualified key would probably be wrapped whole as one identifier, which no longer matches the column. The other table classes that build joined listings are moving to unbracketed where clauses for the same reason, so this call should follow them. I need to check how `onlyWhere` is actually interpreted once the helper supports it. For now passing false only states the default.

I check the edge cases. When `conjoinedKeys` is null the ternary already yields an empty string, so the `{7}` slot becomes blank and the query has no WHERE, which is what happens today. `WhereClause` itself also returns an empty string for null. Inside `ClosureRecordEnumerable` the placeholders index up to `{8}`, and nine arguments are supplied. Once the whole template is formatted, every index has to be in range, and I should count them carefully, because a mismatch that was hidden before would now throw.

Other files need matching updates, and most of them are in the same wave of changes. The quota methods are moving their doubles into bound parameters. The assignments listings are switching to unbracketed where clauses. The `Stringize` call sites are changing the named argument to `separator`. Any remaining caller that passes `delimiter:` or relies on the old `WhereExpr` parameter name still needs a look, because `parameters` there is being renamed to `attachPrefix`.

For tests, I want the generated SQL of both listings to contain no `{` or `}` characters. I want to check that the joined listing text includes `Counters JOIN Users ON` with the expected schema column names and ends with an ORDER BY on the user name column. I also want to check that with qualified filter keys the where text is not wrapped in brackets as a single identifier. The bulk methods should be covered too, by checking that after a call the command holds exactly the freshly created parameters and none left over from an earlier call.